Starting workers through TakeCareOf, or stopping them, can fail with an exception when the guard mutex is released. The mutex belongs to one thread, but after an await the code can resume on another thread, so the release throws. Starting and stopping workers should release the guard reliably, without that error.

TakeCareOf takes `_guard` with WaitOne and then awaits `w.Start()` for each worker. The stop path awaits `StopAll()`, and StopAll's loop awaits `w.Stop()`. A Mutex is owned by the thread that acquired it. Once an await completes asynchronously, the continuation can run on a pool thread, and the ReleaseMutex in the finally block then comes from a thread that does not own the mutex and throws. The existing comment already states this hazard. The nested StopAll depends on Mutex being reentrant for its owning thread, so it is exposed the same way.

I'll keep the Mutex and block on each task with GetAwaiter().GetResult(). The work then stays on the acquiring thread, and exceptions come out unwrapped, as they would from await. A SemaphoreSlim with WaitAsync would not care about thread ownership, but StopAll re-enters the guard, and that nesting would deadlock on a non-reentrant semaphore. The methods keep their async Task signatures. Blocking also risks deadlock if a Start or Stop task needs a captured synchronization context, so that still needs a look. The comment in TakeCareOf gets rewritten to match.

A test should use a worker whose Start and Stop complete asynchronously, for example via Task.Yield or a delay, and assert that TakeCareOf and the stop path finish without an exception from releasing the mutex.